The import processors name their related tables through scattered sources. Some use names hung off ItemStore, others use DataProvider.TableName or ModuleNames, and relation types come from ItemRelationTypes. The processors should all draw table names and relation types from one shared constants source, so the importer stays consistent and easier to maintain.

Right now SuperiorItemFieldProcessor builds its relatedFolderNames array from ItemStore.Projects and ItemStore.Leads. Its sibling processors do the same kind of thing with ItemStore.Goods, ItemStore.Users, DataProvider.TableName.Companies and ItemRelationTypes. I'm moving the whole importer onto the shared jalsaRen.Core.Constants namespace, using Tables for table names and RelationTypes for relation types. For this file that means adding the using and swapping the two array entries for Tables.Projects and Tables.Leads. Nothing else here changes.

The other processors move in the same pass. In SupervisorFieldProcessor I fully qualify RelationsManager as jalsaRen.Core.Data.RelationsManager, probably because of an ambiguity with the new namespace. I still need to confirm that the Tables values match the strings the old ItemStore members produced. If they differ, relation lookups against existing items would break quietly. A test should assert that the superior-item processor still resolves related items only in the Projects and Leads tables.